Inertia's reading of emote configuration has no coverage. Until now the ETLib wrapper only forwarded to a native object, so a test could not build an entry tree by hand and check what Inertia picks up from it. I want that reading pinned down with tests that build small trees in managed code. The tests should cover the material settings and their defaults, the difference, left-right and up-down targets, the name-to-word tables, and where each kind of entry was found. Then later edits to the reader cannot quietly change how the emote physics is set up.

ETLib is a managed wrapper around a native IL2CPP object, and every member forwards to the native instance. That means a test cannot build an ETLib by hand and give it to Inertia.ReadInfo. Alongside this work the wrapper gains a plain managed tree: a list of entries (ettlib), a node's children (eels), its text, and a type that tells a command from a bare word. With that tree a test can build a whole emote file out of nested nodes, and I can describe the reader's behaviour directly. I add small builders to the test class, Word, Cmd, Node and Lib, so each entry is written as one readable expression.

The first test covers the normal case. A "midmaterial" entry that sets every field should come back with exactly those values. A "-1" for rev reads as true. A second, bare "midmaterial" shows the defaults: mass 3, k 5, reg 3, dt 0.007, r 0.35, rev false, scale 1, shift 0, and a null var. The "inerdif" entry gives target, src and pow, and max falls back to 999. "inerlr" and "inerud" collect one target for each target command. "inerlv" and "inerenable" fill dictionaries from a key to its words, which is what the new dictionary helper probably serves. I compare the results as tuples so that one assertion covers a whole material.

The index fields need care. I put a null entry in the middle of the list on purpose, so the expected indices (3 through 7) show that a position counts every slot in ettlib, the null one included, and not only the entries that were read. With two "midmaterial" entries, materialMidIndex is 1, so the index records the last entry of that kind. A kind that never appears, such as min or max material, keeps -1.

The second test covers the rules at the edges. A value counts only when it is a command node with something under it. A bare word "mass" that carries a value is ignored, and so is a "k" command with no value. Both leave the defaults in place. When a command repeats, the last one wins, so two reg commands give 6. I call ReadInfo twice on one Inertia, and the second file has no "inerlr". The list must then be empty and its index back at -1. The reader has to clear its state at the start of each call and not add to what an earlier file left behind, because an emote that is loaded again must not carry targets from the one before.

The "inerlv" case has its own detail. An entry with no rows under it is skipped. Two separate entries that name the same key "hair" add to one list, giving "a" then "b". inerLVIndex ends up at 3, the last entry that was read. The helper's documented behaviour, adding to a key that already exists, matches this. The exact point at which the empty entry is skipped still needs a look in Inertia, since I only know it from what the test expects.

These tests have to run outside the game, so the Inertia code paths they touch must depend only on the managed tree and not on native calls. Debug logging through UnityEngine may still be reached. The test project probably already references that, but I should confirm it. The new using lines for collections and DalraDor.Emote are the only changes to the test file's imports.